When profile rows exist only for other shows, opening the profile screen for a new show leaves the form empty, and pressing Done does not save a profile for that show. Each show should get its own profile created the first time, without errors.

Right now the presence check counts every ProfileMaster row no matter which show it belongs to. The load that follows filters by show name and calls First(). If rows exist only for other shows, the count is nonzero and First() throws. The catch logs the exception and the form stays empty. By then insertFlag has already been set to false, so Done tries to update by profileID instead of inserting a row for this show.

I'll make the count use the same filter as the load: ShowName equal to currentShowName. The check and the read then agree on which rows exist. With no match, insertFlag stays true and Done inserts a row for the current show. I'd rather fix the count than switch the load to FirstOrDefault, because that would keep the wrong insertFlag state. I still need to check how ShowName is stored, since a case or whitespace mismatch would break the equality match.

A test should cover three cases: a profile exists only for show A, then opening show B inserts a new row; reopening show B loads that row; and show A still loads its own row.